Plugins that save through the older file type service fail for file types that have no save options, such as TGA. Passing the default token from CreateDefaultSaveConfigToken throws InvalidCastException instead of writing the file. Such saves should use the format's default options and produce a file that loads back with the right pixels.

The classic adapter that wraps a modern file type only overrides OnCreateDefaultSaveConfigToken when saving is configurable. For non-configurable types it returns the base SaveConfigToken. OnSave then hard-casts the token to FileTypeSaveOptionsToSaveConfigTokenAdapter, so the adapter's own default token is rejected for exactly those types. The existing comment even admits that the cast does not accept the base token. I could give non-configurable types their own adapter token, but any caller can still pass a plain or foreign token. So I'll make OnSave tolerant: use a soft cast, and when it yields null, take the saver's CreateDefaultSaveOptions. Configurable types keep their real options. The comments in both places need to reflect the new behaviour.

The test should go through the plugin-facing path: ServiceProviderForEffects, then IFileTypesService, then FindFileTypeForSavingExtension(".tga"), then GetInstance. It saves a small document with a known pixel using the default token, reloads the bytes with the modern TgaFileType, and asserts the pixel value. That pins down that the save no longer throws and that the output is valid.